The controls library does not build for Mono, where the WinForms DPI-change API is missing. It should compile there and keep working. On Windows, DPI scaling should behave exactly as it does now, including the toolbar grip and the "more buttons" button.

Two places in the toolbar scale sizes from 96 DPI with an unqualified `DeviceDpi`: the `ScaledGripSize` getter and `GetMoreButtonsButtonSize`, which scales a base of 10. I am writing these as `this.DeviceDpi`, the same form used in every other control being ported. The DPI-changed overrides elsewhere go behind `#if !MONO` because Mono does not offer those overrides.

Code compiled on both platforms uses the qualified member access. How `DeviceDpi` gets resolved under Mono still needs a look, and that shim probably has to exist before this builds. Code fenced to Windows only can stay unqualified. The arithmetic does not change, so on Windows the result is identical. A test should confirm that at 144 DPI `ScaledGripSize` turns a grip of 10 into 15, and that the more-buttons size turns 10 into 15. It should also confirm that 96 DPI leaves both at their base values, and that the project builds with MONO defined.